The client never recovers once its connection is lost or refused. If the server is down when the client starts, or closes the connection later, the client keeps retrying on a socket that can no longer connect under Mono. It also does not notice a clean close by the server, or a connect that finishes at once. The client should detect these cases and keep trying to reconnect, about a second apart, until the server is back.

Right now the initial connect stores the return value of _socket.ConnectAsync in _isConnecting and relies on the Completed event. When ConnectAsync returns false, the operation has already finished synchronously and Completed never fires, so ConnectArgs_Completed is skipped and the connection state goes stale. The receive callback disconnects only when EndReceive throws. A zero-byte read, which is how a graceful server close shows up, passes through as if data arrived. The reconnect path calls ConnectAsync again right away on the same _socket and _connectArgs. Under Mono a refused socket, or event args whose connect completed synchronously, cannot be reused, so the reconnect cannot succeed.

The fix has three parts. Wherever ConnectAsync returns false, I call ConnectArgs_Completed directly. In the receive callback I treat read == 0 as a disconnect. For reconnecting, I set _isConnecting to true and start a one-shot Timer, 1000 ms with Timeout.Infinite, kept in a field so it is not collected. Its callback closes the old socket, builds a new Socket and new SocketAsyncEventArgs with the new socket as UserToken and the same endpoint, hooks up Completed, and connects. I rebuild both objects rather than reusing them because reuse is exactly what fails under Mono. The delay keeps a failing connect from spinning. Setting _isConnecting before the timer fires keeps a second reconnect from being scheduled meanwhile. ConnectArgs_Completed probably needs a look to confirm that a failed connect clears _isConnecting and leads back into reconnecting. A test should stop the server, check that the client retries about once a second, then restart the server and check that the client connects and reports a server close as a disconnect.